The rating services misspell the summary repository as "Sumary" in their private fields and constructor parameters. RatingService uses _rateSumaryRepository, and RateSummaryService uses _rateSumaryEntityRepository. The two classes therefore name the same dependency in two different ways, and both are spelled wrong. That makes the code harder to search and read. I want the spelling fixed, and I want both classes to use one consistent name for the IRateSummaryRepository dependency. Behavior should not change.

RatingService keeps its IRateSummaryRepository in a field called _rateSumaryRepository and takes it through a constructor parameter called rateSumaryRepository. Three methods use that field: FindAsync calls FindByObjectIdAsync on it, ListAsync calls ListAsync, and the method that recomputes AvgPoint passes the new summary entity to SaveAsync. RateSummaryService holds the same interface under _rateSumaryEntityRepository. Each of its repository calls goes through that field: DeleteAsync, FindAsync, FindByObjectIdAsync, GetPagedAsync and SaveAsync. The typo appears in both classes, and the "Entity" infix makes the two names differ as well.

I'll rename the field to _rateSummaryRepository in both classes, rename the constructor parameter to rateSummaryRepository, and update every use in the same edit so both files still compile. These are private fields, so nothing outside the classes reads them. I'm not renaming the interface or any of its methods, and the public signatures stay the same apart from the parameter name. The one thing that could notice a constructor parameter rename is a caller that uses C# named arguments, or a DI setup that binds by parameter name. Most containers resolve by type, so this is probably fine, but I still need to search for rateSumary across the solution, including tests and registration code, to check. No behavior changes. The existing tests for FindAsync, ListAsync and the summary recalculation should pass as they are, and that is the check that the rename didn't break anything.